The user-account editor still binds its status combo and commits pending edits through old members: the static status binding helpers and the developer utility for ending edits. Those are moving to the shared custom library, so the form no longer matches them. It should keep working unchanged for users.

Today SafeLoad fills stateCombo from static members on UserStatus: NamesBindingSource, ValueMember and DisplayMember. HasChanges calls Util.Developer.EndEditBinding on userAccountBindingSource before asking userAccountDataSet.HasChanges(). That call matters because it pushes an unfinished edit in a bound control into the row, so a value still being typed counts as a change. The other resource-handler editors are being moved to Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and this form has to follow. UserStatus now probably comes from Jalsanex.Custom and is reached through an Instance. Its binding source is a method call. The member names come from Jalsanex.Util.EnumDataSource, as IdIntMember and NameMember.

I use fully qualified names rather than leaning only on the new using. That avoids any clash with a leftover Util or Developer name and matches the sibling forms. The value member becomes an integer id, so I should check that the combo's SelectedValue still matches the type of the status column it is bound to. A test should confirm that the combo lists the statuses and selects the stored one. It should also confirm that HasChanges returns true while an edit is still pending.